The catalog editor does not build cleanly. Its partial-class files refer to the "not loaded" state of LoadedFrom by enum names that do not agree with each other (TORLATIX_CONTENT_EDITOR_FROM.NONE in one file, LoadedFromDepth.None in another), and at least one of them probably does not resolve. The RehabSubGroups type is also not in scope in every file. The editor needs to compile again without any change to how tab switching behaves.

In tabMain_SelectedIndexChanged and tabCatalog_SelectedIndexChanged, the editor does its per-tab setup only when CatalogBase is set and LoadedFrom is not TORLATIX_CONTENT_EDITOR_FROM.NONE. The reset code elsewhere uses LoadedFromDepth.None, and the save code compares against LoadSource.XML_FILE. These names cannot all be the real type of LoadedFrom, so I'll drop them. The reset path becomes 0 and the XML check becomes 2, which makes LoadedFrom probably an integer field or something that accepts those literals. I still need to check its declaration to be sure that 0 means "not loaded" and 2 means "XML file". Here I compare against 0. That works whether LoadedFrom is an int or an enum, because a literal 0 converts to any enum type. Inventing yet another enum name would just repeat the same problem.

I'll also add a using alias for MetaDatabase.RehabSubGroups, matching the other partial files, so that unqualified references to it resolve. A test should check two things. First, switching either tab control while nothing is loaded, or after a reset, does no setup. Second, after a load, the editors set up their columns once, as before.